In the file import code, the parsing of the description and comment sections reuses a throwaway name, `j2`, for the line index of the section that follows each block. That makes the loops hard to read and the comments awkward. Give these indices names that say which line they point at, with no change in parsing behaviour.

Two blocks read multi-line fields. The first finds the section header and then searches for "Author"; the second finds the comments header and then searches for "P - E - attenuation". Both store that result in a local called `j2` and loop from i+1 up to but not including `j2-1`, so the blank line before the next header is skipped. If the search returns -1, the bound is -2 and the loop body never runs. The name `j2` says nothing about which line it holds, and the comment in the description block has to spell out `j2` to explain the missing-Author case. I'm renaming the first to `authorLine` and the second to `attenuationLine`, and rewording the comment to use the new name.

This is a pure rename. The bounds `l<…-1`, the Substring(11) on the comments line and the "\r\n" joining stay exactly as they are. Both locals are declared and used only inside their own if-blocks, so nothing else needs to change. Any existing tests for description and comment import should still pass unchanged, including the case where "Author" is missing and the description stays empty.